The product's root namespace is moving from PRIRONOR.Calralio to PRIRONOR.Lars3, and the Aquarius maintenance workflow code is being moved with it. The builder for the closing-step chapters (closing steps, wear and spare parts, service data) still sits under the old root and imports old namespaces. Once its siblings move, it falls out of step with them and will no longer resolve against them. It should live under the new root like the rest of the maintenance workflow code.

Right now this builder declares PRIRONOR.Calralio.AnaNewDevices.Aquarius.BaseClasses.Workflow.Maintenance. It imports the Calralio versions of Data.ServiceDate, the WearAndSpareParts and Workflows maintenance namespaces, Workflow and WorkflowBase.Workflow, plus Workflow.FunctionalTest.ClosingSteps. The neighbouring maintenance files are being moved under PRIRONOR.Lars3. These include MaintenanceWorkflowBaseCollection and the builder for the functional tests after adjustments, as well as the Workflows factories that import this namespace. If this file alone stays on the old root, the types it shares with them probably stop resolving.

I will rename the namespace declaration and every using to the Lars3 root, keeping the rest of each path unchanged. A namespace alias or shim that keeps both roots alive would only leave two names for the same code. I am also dropping the FunctionalTest.ClosingSteps import. I need to confirm that nothing in this file still uses a type from that namespace; otherwise the build will tell me. Other callers that still use the old root need to be found and updated in the same pass.

A build of the whole solution is the main check. A test should confirm two things: this builder's type lives under PRIRONOR.Lars3, and the closing chapters it produces still contain the same items as before.